On the character creation screen, one failed profession model load breaks the whole screen. If the failed load is the last to return, setup never finishes, so random naming is never re-enabled and no character is activated. Otherwise, picking the profession whose model is missing (at setup or when switching) throws on the avatar lookup. If the player submits while the current character has no usable animation, the screen does not reliably move on to the lobby. The screen should tolerate missing models, skip animation for them, and still let the player submit and reach the lobby.

Each profession's avatar loads asynchronously, and the load callback increments `_index`. When `_obj` is null, the callback returns before the `_index == PubMethod.m_playerInfoDic.Count` check. If that failed load is the last to arrive, `m_canRandomName` is never set and `SetCRCMgrActive` never runs. If the failure came earlier, completion runs, but `m_playerAvatar[(int)m_currentPlayer]` throws when the current profession has no entry. The profession-switch path does the same direct indexing, so switching to a missing profession throws too.

I will keep the counting as it is but make the null case skip only the registration, not the rest of the callback. That way the final callback always runs the setup. Both lookups become `TryGetValue` into `m_characterMgr`. On a miss, I skip resetting `m_playAnimCount` and calling `CreateRolePlayAnim`. Returning early on a miss would also be enough: the completion work has already happened by then, and only the animation is skipped. A miss also leaves `m_characterMgr` null, because `TryGetValue` writes the default. So `CreateRolePlayAnim` needs a null check before it reads `AnimNameList`, because a pending `m_timerID` callback could still invoke it. Whether switching profession cancels that timer still needs a look.

In `CreateRolePlayAnim`, an index with no usable animation currently falls to the branch that calls itself again. After submission, that means a missing or empty character never gets the player to the lobby. I will add a branch so that when `m_submit` is set and there is nothing to play, it calls `ToLobby()` directly. The animated path probably already ends in the lobby once the submit animation finishes. I will leave the non-submit fallback as it is, apart from wording its comment more precisely.

Tests should cover these cases:
- A null load arriving last still re-enables random naming and activates the other characters.
- A null load for the current profession causes no exception at setup or on switch, and starts no animation.
- Submitting with a null `m_characterMgr`, or with an out-of-range index, reaches `ToLobby`.
- A normal profession still plays its animation from index 0 after a switch.